The test round harness (RecedeRound) builds a level, players and HUD, but it has no enemies or vents. That leaves enemy-related behaviour untestable in these rounds. The harness should be able to populate the level with enemies and vents and react once the round has started, so tests can cover encounters.

Right now the round setup does three things in order. It assigns the level to StartOfRound, TimeOfDay and RoundManager, and the weather to TimeOfDay. It builds the HUD under the systems transform. Then it makes the Local and Remote players and spawns their NetworkObjects. The creation path steps the world, sets currentDayTimeStarted and invokes StartNewRoundEvent, and after that there is nothing to hook into. Enemy logic is a separate concern, and pushing it all into this file would bloat it. So I'll declare two partial methods on the partial class, AddEnemies and AfterLanding, and put their bodies in a companion file, RecedeRound.Enemies.cs.

If that file leaves a partial method unimplemented, the compiler drops the call, so nothing else breaks. I'll call AddEnemies after BuildHud and before the players are made. The enemies and vents then probably exist before anything that might look them up. I'll call AfterLanding only after StartNewRoundEvent fires, so it sees a started round. Tests should check that enemies are present once the round exists and that AfterLanding's effects appear after the round starts, not before.